The ball-follow camera code carries needless temporary variables: offsets and positions are built into locals, copied into other locals, then assigned. This makes the phase and follow logic harder to read and review. Tidy these spots so each value is assigned directly, with no change at all to how the camera moves or aims at the ball.

Right now three places take a roundabout path. In the easing phase the eased y and z go into a local Vector3 that is then copied into _offset. In the landing phase the Lerp between _landingPhaseOffsetMin and _landingPhaseLowOffset goes into followOffset before it reaches _offset. In FollowUpdate the offset is copied into a local, added to the ball position, copied into newPos and only then written to transform.position. None of these locals is read anywhere else, so each can collapse into a direct assignment. The surrounding logic stays exactly as it is: the 0.99 cutoff, the clamp on progress, the `if (_ball)` guard and the LookAt call.

I'm keeping this purely mechanical. I won't rework the easing or merge the phase code, because that would turn a readability cleanup into a behaviour change. The same local-variable pattern probably shows up elsewhere in the project, such as a PlayerPrefs-backed position getter, and gets the same treatment there. A test should confirm the camera position and offsets match the earlier values frame for frame, including when the ball has been destroyed.